When a game file download stalls partway through at a low frame rate, the downloader does not reliably notice the stall. A transfer that makes no progress for more than ten seconds should be reported as an error and then abandoned once the allowed error count is used up. It should never hang.

The existing download test drives retries and ends when `onDownFile` reports state 5, with "games/c.unity3d.cmp" requested twice. What it never covers is a file that starts sending and then stops. The stall timeout probably depends on frame pacing rather than elapsed time, or is only checked in a way that a slow frame rate skips. I need to look at how the downloader measures inactivity and make it use real time, so that ten seconds means ten seconds whether the game runs at one frame per second or sixty.

For the test, I reuse the same `GameManager` and callback. I clear `states`, set `Application.targetFrameRate` to 1 and call `SetAppendMaxErrorCount(1)`, then queue "games/list" and "games/a.unity3d", with the fake web serving a.unity3d only halfway. The test should show both that state 2 is reported and that state 5 eventually arrives through `RunUntil`. Together these show the stall was detected and the download was given up rather than left hanging.